In the AccessDB helper, the methods that run a non-query and fill a DataTable use vague local names such as `temp` and `myCommand`, so the code is harder to read than it needs to be. Clean them up for readability without changing what the methods do or return.

The non-query method opens the connection, runs `cmd.ExecuteNonQuery()` into a local called `temp`, closes the connection and returns `(temp)`. The name hides the fact that the value is a row count, so I'll call it `rowsAffected` and drop the redundant parentheses. In the table-fetching method, the `OleDbDataAdapter` is named `myCommand`, which suggests an `OleDbCommand` it isn't. I'll rename it `adapter`. The `newDataTable` temporary adds nothing, so the method can return `objDataSet.Tables[0]` directly.

This is purely cosmetic. Open, execute, close and the `OleDbException` catch stay as they are. The try/finally around the fill and the "objDataSet" table name passed to `Fill` are also untouched, so callers see identical results. I'm not renaming `objDataSet` or `strSQL` here, to keep the edit narrow. Existing tests should pass unchanged, and the only thing worth pinning down is that the return values stay the same.